A BPEL While loop whose counter never changes (for instance, the While example with "$i + 1" turned into "$i") should be reported by the divergence-free check as not divergence-free. Today there is no test for this, and the unrolled loop keeps nesting its sequence one level deeper on every round. Non-terminating loops are exactly what users rely on this check to catch. I want the verdict "('Counter' divergencefree) is NOT valid" for such a model, and a regression test that pins it.

Right now EachAssertionFormGivesItsVerdict does everything in one body. It sets BPELConstant.Option_SimulationType and Option_IsDataAbstracted, builds the model from Examples.Pick_OnMessage, parses it with ModuleFacade, takes the single assertion, runs the first engine and checks the result string. I want a second test that runs the While example with its increment disabled, so I'll pull the parse-and-verify part out into a private FirstVerdict(model, data) helper. The helper returns GetResultString. The old test keeps building its own XElement and only asserts on what the helper returns.

The While example may declare more than one assertion, so Single would throw there. I'll switch to First, which probably selects the 'Counter' assertion. That needs checking when I run it. The try/finally that resets the options stays inside the helper, so both tests leave the global BPEL options restored.

The divergence itself should come from the engine. The worry is that Sequence.Next puts an unrolled loop body in as one nested Sequence at position 0. Each round then adds another level of nesting, and states that ought to be equal probably never match. The alternative fix in Sequence is to splice a Sequence p's activities in flat, which keeps the state space finite. The new test pins exactly that: with "$i + 1" replaced by "$i", data on, the result string has to contain "('Counter' divergencefree) is NOT valid".